The DataSource property on the enrolled-students control returns a broken value. Its setter binds the grid to the view's DefaultView, but the getter casts the grid's data source back to EnrolledStudentsView. Reading the property after assigning it should return the same EnrolledStudentsView that was assigned.

The getter on EnrolledStudents.DataSource casts enrolledStudentsGrid1.DataSource to EnrolledStudentsView. The setter, though, hands the grid value.DefaultView, not the view object itself. So the grid holds a view, and the cast in the getter probably throws or yields nothing useful. Any caller that reads DataSource back, for example to count rows, breaks. I keep the assigned EnrolledStudentsView in a private field and return that field from the getter. I don't try to recover the table from the view the grid holds, because the field is simpler and hands back exactly what the caller assigned.

The null rule stays as it is. A null assignment is ignored and the grid keeps its previous binding, so I only store the field inside the non-null branch, and the getter keeps returning the last real value. Before anything is assigned, the getter returns null. Other controls and forms have the same getter/setter mismatch and need the same treatment. A test should assign a view and assert that reading DataSource returns it, with usable contents such as its row count.